Marker parsing and serialization in the EDL manager lose information and misreport success. TryParse on a marker element always returns true, even when the element is not a marker and no marker is produced. Errors from parsing a marker's metadata are dropped and never reach the caller. The marker's id element is ignored when reading. A marker's Interest value is read from XML but never written back, so it disappears on a save/load round trip. Callers need an accurate success flag, the full error list, and markers that survive round trips intact.

Right now CEdlMarker.TryParse sets rtnVal to true at the start and never changes it, so a caller can't tell a parsed marker from an element with the wrong name. In that second case _marker stays null and no error is added. The metadata branch hands tmpErrors to CEdlMarkerMetadata.TryParse and then drops them. The child-element switch has no case for the id tag, so Id never gets set from XML. Interest has a parse case, but the ToXML side writes no Interest element, so the value is lost on a round trip.

My plan is to start rtnVal at false and set it to true only after the foreach over the children finishes inside the "is a marker" branch. A wrong element name then returns false. An exception thrown mid-parse skips the assignment and also returns false, though what the catch block does with _errors still needs a check. I'm keeping the wrong-name case free of errors, as it is now, and only fixing the return value. For metadata I'll append tmpErrors to _errors, guarding against null since the callee's contract isn't certain. For the id I'll add a case on XML_TORBETOR_EDL_ID that uses Convert.ToInt32, which matches how Interest is handled. Malformed text will throw and land in the catch, which now returns false.

In ToXML I'll write the Interest element only when Interest is not 0, treating 0 as the default so existing output doesn't change for markers that never set it. The parser has to accept the element being absent, and it already does. Tests should check several things. A non-marker element should give false with a null marker. A full marker should round-trip Name, Id and a nonzero Interest. Interest 0 should produce no element. Metadata errors should show up in _errors.